The PDF report code has to work with the MigraDocCore version the project now uses, and at present it does not. Logos, status icons, the pressure-zone picture and the plate and concrete stress pictures are passed as "base64:" strings. Bookmarks are added with a second true argument. Some AddText calls also get a PrintLanguage entry that is not converted to text. Reports should build and render again with the same images, sizes and bookmarks, and images should still come from memory, not file paths.

Today every image in the print views goes through the same pattern. A byte array from LoadImage, getPictureDruckzone or AddImageToDocument is turned into "base64:" plus Convert.ToBase64String, and that string is handed to AddImage. Headings get AddBookmark(text, true). This pattern fails with the library version in use, probably because AddImage no longer takes a base64 string as a source and AddBookmark no longer has that two-argument form. The two AddText calls for the Langloch remark pass the PrintLanguage indexer result directly. That result is probably an object, so they need an explicit ToString like every other PrintLanguage use.

The same conversion appears in several print files: the logo in two places, the status icons, the pressure-zone picture and the two stress pictures. So I'll add one helper, BildQuelle, that takes the bytes and returns whatever image source AddImage now accepts. The call sites stay one-liners, and if the library shifts again only one place changes. Inlining the conversion at each site would spread it across files. Width, LockAspectRatio and the plate-id size rules are untouched. I also reword the comments that still say "base64" so they describe embedding from memory.

Dropping the true argument is where I have to be careful. One comment says the installation heading appears as a top-level entry in the PDF outline, and the flag probably controlled that. I still need to check that the single-argument AddBookmark keeps these bookmarks in the outline. That covers the per-load-case "DubSchnittkraefte" + Id targets and the "redundante" bookmark, whose text differs from its heading. A test should render a report with several load cases and check that all images appear at their set widths. It should also check that the outline lists each Heading1 and Heading2 bookmark with its expected text, and that both Langloch text variants print.